Measuring a line's height for a line that uses a single font for all its characters currently builds a throwaway per-character format array as long as the line. This is wasteful on long single-format lines, which are common. Line height should come out the same as now, but measuring it should not cost an allocation proportional to line length. The height helper also takes a text argument that it does not need, and that argument should go.

GetLineHeight takes line t. When t.fmt is null, it allocates a ushort array of length t.len, fills every slot with t.UniFmt, and passes that with t.txt to GetWrapTextHeight. The comment on GetWrapTextHeight says it returns the tallest ascent plus the deepest descent, which depends only on the fonts. For a uniform line every character reports the same font, so measuring one entry gives the same answer as measuring all of them. So when fmt is null I pass a one-element array holding UniFmt and a count of Math.Min(t.len, 1). An empty line then still reaches the count-zero path and falls back to EmptyFont. When fmt exists I pass it straight through.

GetWrapTextHeight never reads the text array, so I drop that parameter from its signature. That means the call further down in this file, which measures a text/cfmt pair, also loses its text argument. Its count clamping stays as it is. Any other callers in the project probably need the same edit. A test should compare heights for single-format lines of length zero, one and many against what the old code produced. It should also check a mixed-format line with raised, lowered or picture text.